The compliance database layer has no way to turn discovered computers into hardware assets, or to load assets by ID. It also cannot link an asset to purchase order lines or unlink it from them, and it cannot settle the pending inventory changes of a computer. The new asset logic needs all of these from the layer so that assets can be created from inventory, tracked and kept current.

Today the IComplianceDatabaseLayer interface offers operations on compliance computers, for example changing their type by an ID list or reading the accessed VDI catalogs, but nothing on assets. The new AssetPersistence class takes this interface and calls GetXpoSession on it. AssetTable, AssetCollection and the GetAllByAssetID lookup on computers are being introduced alongside. So the contract has to grow to cover what the asset features need. One member creates an asset of a given type for every computer in a list that is not yet an asset's inventory, links it to that computer, and stamps createdBy and updatedBy. Another returns an AssetCollection for several IDs at once. Two more link an asset to many purchase order lines or unlink it from them, and two act on a single computer: one sets its compliance status from pending changes, one accepts all of them.

I keep these on the interface in the same array-based, batch style as the existing ComplianceComputer members, rather than letting callers go through raw XPO queries. Every implementation of the interface, and any test doubles, will have to gain these members. Tests should pin down that computers already linked to an asset are skipped, that empty ID arrays do nothing, and that linking the same line twice and unlinking a line that was never linked both behave sensibly.